The doc comments on the Power-user server manager and related classes describe one particular setup instead of what the code is for. They say the servers "can't be had", call the default address "this machine, where no server listens", and tag each service setter as "unused here". Readers take these remarks as facts about the design, and they go stale as soon as the setup changes. The comments should state what each member holds or takes, with no asides about the environment. Behaviour must not change.

Today the summary on ServerManager says it holds the server address and the file templates manager. It then adds that the add-ins hand it other services which no exchange uses, because the servers can't be had. DEFAULT_SERVER_ADDRESS is described as "this machine". SetVersionManager, SetShortcutsRegister, SetApplication, SetSharedLibrariesService and the extensions setter each carry "(unused here)". The same slant shows up elsewhere. InstallationService's summary says the servers that report installable versions can't be had. The user settings' DEFAULT_SERVER_ADDRESS claims no server listens on it. These are remarks about a situation, not about the contract. They read as if the code is designed never to reach a server.

I could make the comments true by deleting the setters or wiring the services into the exchanges. That changes behaviour and the add-ins' calling surface, which is not what's asked. So I only reword the comments. The class summary keeps what it holds. Each setter says what it takes. Each default address is called the address used before settings are known, or the default address.

The constant value "http://localhost:8765/" stays as it is in both places, and no method signature moves. Because nothing runs differently, a test can only guard that. The default address should still resolve to the same string, and each setter should still accept its argument as before. Other files with similar asides probably need the same pass, and I still need to check them.